When the program runs outside Windows, for example under Mono, making a settings backup ends in an exception. The zip file is written, but the later attempt to show it in Explorer fails. The backup should finish quietly on every platform. Explorer highlighting the new file should stay available on Windows.

After the backup handler deletes any existing file at the chosen path, it calls ZipFile.CreateFromDirectory on the asetukset folder. It then always calls Process.Start with explorer.exe and a "/select," argument, so the new file appears selected. explorer.exe only exists on Windows. On other platforms that start call throws after the backup has already been written, so the user sees an error for an operation that actually worked. The fix is to run the Process.Start only when Environment.OSVersion.Platform is PlatformID.Win32NT. Everything else stays as it is. I prefer this to wrapping the start in a try/catch: a catch would hide real failures on Windows too, and the platform check states the intent directly.

Another dialog drops TopMost and then calls explorer.exe on the guide file, and it has the same problem, so it gets the same check there. A test should confirm two things. On Windows the backup still opens Explorer with the file selected. Under Mono the zip is created and no exception surfaces.